In the monitor VCP helper class, SetResponseTime and SetShadowBoosting name their delay parameter "count". Every other setter calls it "delay", so callers end up writing "count: 350" when they mean a wait time. Rename it so the API reads consistently and intent is clear.

Every setter in this class forwards its third argument to Write(handle, delay, ...) as the pause after the VCP write, and all of them default to DefaultDelay. Only SetResponseTime and SetShadowBoosting call that parameter "count". It behaves exactly like the others, so the name misleads. Renaming it to "delay" changes nothing at runtime: same position, same default, same forwarding to Write.

C# named arguments bind by name, so any caller passing "count:" stops compiling. The background apply routine does exactly that, with "count: 350" on both calls. I'll switch those calls to "delay:". While I'm there, I'll move that routine's bare numbers into named constants on MewBackgroundConst: the two 350s, the Task.Delay(80) pauses, and the 300 ms crosshair wait elsewhere. Their values need to match what is used today. I still need to check other callers across the project for "count:". There is no behavior change to test, so a successful build plus a quick check that the named-argument calls resolve is enough.